The history-data parsing names each triple of numbers as time, voltage and current. The values actually come back as maximum, average and minimum, so the code and its example comment describe the data wrongly. Anyone reading or changing the parser, or checking which value lands in which field of HistoryDataEntry, is misled. The two history parsing paths should name the three values for what they are and give a matching example, so the source agrees with the instrument's reply. Parsing behaviour, errors and results must stay exactly as they are.

Both history-parsing loops split the reply into entries, split each entry on commas, and reject any entry that does not have three values with "Expected history data to be in sets of three values." Each value is then parsed with TryParse using NumberStyles.Float and the invariant culture. A non-numeric value throws "Non-numeric response in history data." Otherwise the three doubles go into a new HistoryDataEntry in reply order. The locals are called time, voltage and current, and the comment gives "0.5,12.0,1.5;1.0,12.1,1.4" as its example. The fields of a history entry are really maximum, average and minimum, so these names say something false about the data.

The fix is to rename the locals to maximum, average and minimum in both loops and to rewrite the comment. The new example, "12.5,12.0,11.5;2.0,1.5,1.0", shows values that fall from maximum to minimum. I am not changing the order of the arguments. The values are still passed positionally to the HistoryDataEntry constructor in reply order. That order is probably already right, and I should check that the constructor's parameters really are maximum, average and minimum in that order. All three are doubles, so a mismatch would compile without complaint, and the new names are what make such a mismatch visible to a reader.

Nothing else changes. The split characters, the three-value check, the parse flags, both error messages and the PollInstrumentErrors call stay as they are. The comment in the first loop still applies: throwing there skips PollInstrumentErrors and throws away entries already parsed. The same clean-up of placeholder or misleading local names is going on in the measurement and status methods elsewhere, so this keeps the driver consistent.

A test should confirm that the behaviour is unchanged. Parsing "12.5,12.0,11.5;2.0,1.5,1.0" should give two entries, with 12.5, 12.0 and 11.5 in the first entry's first, second and third fields. A two-value entry should still raise the sets-of-three error, and a non-numeric token should still raise the non-numeric error. Both query paths should be covered, because the parsing is duplicated.